LoadImage in the Dymo label writer builds an Image from a byte array and then disposes the backing MemoryStream right away. GDI+ expects the source stream to live as long as the image, so callers can end up with an image that fails when saved or drawn. Images returned by LoadImage should stay usable for their whole lifetime.

Right now LoadImage wraps the MemoryStream in a using block, calls Image.FromStream, and returns the image once the stream is already disposed. The existing comment already flags this: GDI+ generally wants the source stream open for as long as the image exists. The image loads fine, but later operations such as Save or drawing can fail, probably with a generic GDI+ error, depending on the format and on what GDI+ reads lazily.

The simplest fix is to drop the using and let the stream stay open. A MemoryStream over a byte array holds no unmanaged resources, so leaving it undisposed costs nothing, and the GC collects it once the image is gone. Another way is to copy into a new Bitmap and then dispose the stream, but that costs an extra decode and copy and can lose format information. Callers still need to dispose the returned Image themselves, since that disposal is what actually matters here. A test should load an image from bytes and then save it successfully.